The model namespaces still carry a V4 segment, as in Helium.Api.Models.V4.Interfaces.Data, while entities already live under Helium.Api.Models.Entities. The logic code should import the flattened, version-free namespaces so the projects compile against the reorganized models and stop mixing the two layouts.

This file imports the entity types twice. It imports Helium.Api.Models.Entities and also Helium.Api.Models.V4.Entities. Its cache, data and service interfaces come from the V4 sub-namespaces. The models are being consolidated under Helium.Api.Models without the V4 segment, so those usings probably no longer resolve. The duplicate entities import also invites ambiguity. I am dropping the V4 entities using, since Helium.Api.Models.Entities already covers it. I am pointing Cache, Data and Services at Helium.Api.Models.Interfaces.*. Logic.V4 extensions and helpers stay as they are; only the model namespaces move. I am not adding type aliases or global usings, because plain renamed usings keep each file explicit.

Other files need the same treatment, for example the database service and the data-access classes. The service registration also fully qualifies types such as IConnection and CacheProvider, probably because the new usings bring in name clashes. I still need to check this file for any type that now resolves ambiguously. The real check is that the solution builds and that DI resolves every registered interface from its new namespace.